The compiled VehicleInquiry view's usings, like many controllers in this project, refer to Utility.Standard.Util.Constants as a namespace, and they import several namespaces the code does not use. Constants is now reached as a static import, so these files should follow that form. The unused imports should be cleared out so the project builds cleanly and each file's dependencies are easier to read.

The generated VehicleInquiry view imports Utility.Standard.Util.Constants with a plain using, treating it as a namespace. It also imports Utility.Core.Util.Constants, IRPMvc.Core.Reports, GenDataLayer.Standard.Models, IRPDataLayer.Standard.DataResponse, Utility.Standard.Exceptions, the security and report model namespaces, and IRPMvc.Core.Transaction.Customer. I believe Constants is now meant to be a type whose nested members the code reaches by short name. If so, a plain using of it no longer resolves, and a static using is the form that works. The other controllers change the same way, and one also drops using static Constants.AppUtil for the wider static import. Nested names that used to come in through the Constants namespace probably now come in through the static using. That means I still need to check for clashes where two nested types share a short name.

For the other imports, I am dropping only namespaces the view body does not appear to use. It is safer to leave the general namespaces such as Utility.Standard.Util and Utility.Core.Util in place. What really tests this is a full build. The view should compile and render the same as before, with no missing-type errors and no ambiguous-reference errors.